The user database and user classes in the pbx code carry casts that do nothing: a ternary wraps User.FromPresenceActivity in an explicit IPresenceActivity cast, and the loops that copy hashtable values into typed arrays repeat "as UserDBEntry" / "as GroupDBEntry" on variables that already have those types. These add noise and compiler/analyzer warnings; they should go without changing behaviour.

Where presence is rebuilt, the code picks either User.FromPresenceActivity(u.presence.activity) or IPresenceActivity.unknown and casts the first branch to IPresenceActivity. Both branches probably already share that type, since unknown is a member of IPresenceActivity, so the cast is redundant. I still need to confirm that FromPresenceActivity's declared return type is IPresenceActivity. If it is, the ternary type-checks without the cast and the value passed to UserPresence is the same. The same pattern sits in the User class's constructor and update path, so I'll clean those in the same pass. In the enumeration loops, u and g are already declared as UserDBEntry and GroupDBEntry after the first "as" on the DictionaryEntry value. The second "as" on assignment converts nothing.

I'm keeping the first "as" on each entry's Value. It is the real conversion from object, and it yields null for an unexpected type exactly as before. Dropping the second one changes no null handling. There is no new logic to test. A successful build plus the existing paths that list users and groups and refresh presence should behave identically, including an unspecified activity (activitySpecified false) falling back to unknown.